Rasterizing a page into a bitmap in the WPF viewer misbehaves in two ways. The screen device context used during rendering is freed the wrong way, so handles can leak over long sessions. The PNG data written to a memory stream is then read back from the end, which can produce an empty or failed image. Pages should render correctly and leave no GDI resources behind.

In BitmapPageView's rendering path, windowDc is a screen device context, probably obtained from GetDC with a null window handle. In the cleanup block it is freed with NativeMethods.DeleteDC, as if it had been created with CreateDC. A DC from GetDC has to go back to the system through ReleaseDC, or the common DC is never returned. I'll declare ReleaseDC from user32.dll as a private P/Invoke inside the class and call it with IntPtr.Zero to match. That means importing System.Runtime.InteropServices. Adding the function to NativeMethods would also work, but a private declaration keeps the fix in one place. bitmapDc was made as a memory DC, so it keeps DeleteDC, and hBmp keeps DeleteObject.

The second fault is in the save path. After bitmap.Save writes PNG into the MemoryStream, the stream position sits at the end. Whatever decodes ms next, probably a BitmapSource, starts reading at that position and finds nothing. Rewinding to 0 right after the save fixes this. A test should check that a rasterized page yields a non-empty BitmapSource with the expected pixel size. Over many repeated renders, the process's GDI object count should also stay flat.